In the submission wizard, when a user cancels the submission or it fails with an unexpected error, the Previous button stays disabled. The user is stuck on the transmit page. They should be able to go back, fix things and try again.

The transmit step calls SubmitFile(). If that returns false, it sets labTrans to "Submission cancelled.", hides picTransmit, restores the cursor and returns. The exception path sets "Submission failed", hides the picture, restores the cursor and shows an error asking the user to try again. Neither path turns wizard navigation back on. The Previous button was probably disabled earlier, before transmission started, so these exits leave the user unable to retry from an earlier step, even though the error text tells them to.

I'll call base.WizButtonsEnablePrev() in both branches, next to the other UI resets. Putting it in the finally block looks tempting, but it would likely also enable Previous after a successful submission, and that needs a look before I risk it. A test should cancel or force an exception and check that Previous is enabled.